In the global ambiguity handler, the local variable that holds the first subtree's root symbol is named `resolvedAmbiguity1`. That name suggests the ambiguity has already been resolved, when it is only the candidate symbol being inspected. Give it a name that says what it holds, so the resolution logic is easier to follow and maintain.

In OnGlobalAmbiguityDetected, after the base call, the code casts context.SubTreeRoot1.Symbol to NonTerminalSymbol and keeps it in `resolvedAmbiguity1`. It then checks whether that symbol is _variableDeclarators, or a repetition whose Parent is _variableDeclarators. If so, it prefers the subtree whose ChildCount is less than or equal to the other's. The variable is never a resolution. It is just the first subtree's symbol, and the nearby comment already describes it that way. The "1" suffix only echoes SubTreeRoot1. I'll rename it to `firstSymbol`, which matches the comment and makes clear the second subtree's symbol is not examined.

This is a pure rename inside one method. The null check, the name comparisons, the IsRepetition/Parent test and the ChildCount comparison all stay exactly the same. The variable is local, so nothing outside the method refers to it and nothing else needs to change. Existing ambiguity-resolution tests for variable declarators should still pass unchanged, and no new test is needed.